The runtime account-locking feature takes its firmware upgrade/downgrade log message IDs from the shared ErrorMessageIds class. Its other message and attribute constants are moving into one feature-owned constants class, and the namespace casing is being corrected to "Runtime". The firmware-change check should use those feature-local definitions so the feature keeps its identifiers together.

This method compares whether account locking at runtime is supported online and whether it is supported offline. When the online side lacks support and the offline side has it, it logs UpgradeFwVersionMsgAccountLockingAtRuntimeSupported. When the online side has support and the offline side does not, it logs DowngradeFwVersionMsgAccountLockingAtRuntimeUnsupported. Both IDs currently come from ErrorMessageIds. The Openness adapter code is switching its feedback messages and attribute names to AccountLockingAtRuntimeConstants. Its namespace is also being renamed from AccountLockingAtRunTimeOpenness to AccountLockingAtRuntimeOpenness. This method should follow the same pattern, so I reference AccountLockingAtRuntimeOpenness.AccountLockingAtRuntimeConstants for the two upgrade/downgrade IDs.

The branch conditions and the two-message logic stay exactly as they are. Only the source of the IDs changes. Neither branch fires when both sides agree. I need to confirm that the constants class defines both names with the same values ErrorMessageIds used, so that the logged messages do not change. I also need to check for leftover usages of the old namespace spelling elsewhere. A test should pin down which message ID gets logged in each mismatch case, and that nothing is logged when support is equal on both sides.